The document tests and the play tests each build their own Manager_Stage by hand, attaching the panel and auto-clear button that its Awake needs. The two copies can drift apart. Both should get a stage set up the same way, from one place.

Right now Stage_With_Pieces in Tests_Document creates an inactive GameObject inside Engine.Run. It adds Manager_Stage, assigns Obj_Panel_Clear and Button_AutoClear, and then activates the object so Awake finds those parts. Tests_Play has the same sequence almost line for line. If Awake ever needs another reference, both copies have to change, and a missed one fails in a confusing way. I'll move this construction into the shared Game_Engine helper class next to Make, as a method that returns the stage. Both test files then call it.

Make's generic path doesn't fit, because the stage has to stay inactive until its fields are wired. Keeping the SetActive(false)/SetActive(true) order inside the helper preserves that. In this file the rest of Stage_With_Pieces still runs its StageInfo setup inside Engine.Run, after the helper returns. The UnityEngine.UI using becomes unused here, since this file no longer names Button, so it goes. The existing save/load tests should pass unchanged, which shows the shared setup behaves the same as the old copies.